The data-access search methods for jobs and purchase orders still carry explicit nullable casts on the null branch when converting the optional from/to closed and created dates into tick counts. The same noise appears in a sibling job search and in the barcode-printing code. The casts add clutter and make these methods read as if a type conversion were happening when none is. I want these redundant casts gone, with the build still compiling and the search parameters exactly as before: a tick count when a date is given, null when it is not.

Today the job and purchase-order searches fill each of DateFromClosed, DateToClosed, DateFromCreated and DateToCreated with a conditional: if the nullable date has a value, its Ticks, otherwise a cast of null to long?. The cast exists only because older C# could not find a common type between long and a bare null in a conditional. With target-typed conditional expressions, the compiler uses the assigned property's type, which is probably long?, so the cast does nothing. It does need a look that the project's language version is 9 or later; otherwise dropping the cast breaks the build.

I could shorten each assignment to a null-conditional read of Ticks, which the code shape invites. I'd rather keep the explicit HasValue conditional and only drop the cast. That keeps the change purely cosmetic and obviously equivalent. It also keeps the existing comment about staying in ticks attached to the same code, and matches the object-initializer form in the other job search, which gets the same cleanup. There, the null check is against null instead of HasValue, and that stays as it is. In the barcode-label code, the int cast on ProductId comes off too. That is only a no-op if ProductId is already a plain int there, which I still need to confirm, because removing a cast from a nullable or wider type would not compile.

There are no real edge cases in behaviour. A missing date still yields null and a present date still yields its tick count, so queries comparing against tick counts are unaffected. A test should pin down that each search, given both null and non-null from/to dates, passes null or the exact Ticks value to the stored-procedure parameters. A clean build confirms the language-version assumption.